The published schema for program content paging writes its limit bounds, default page size and cursor maximum length as bare literals. The cursor registry re-checks the upper limit bound with its own literal. Because the same numbers live in several places, they can drift apart. The advertised schema would then accept or reject values that the runtime treats differently. The schema and the runtime check should come from a single authoritative set of values so they always agree.

Right now the Limit schema object states minimum 1, maximum 256 and default 100 as literals. The Cursor schema states maxLength 128 as a literal. In ProgramContentCursorRegistry, the pre-expiry validation rejects scope.Limit when it is below 1 or above 256, again with a literal. Nothing ties these together, so raising the page cap in one place would silently leave the schema and the runtime out of step. I want the maximum limit, default limit and maximum cursor length to live as named constants on ProgramContentArguments. The schema builders and the registry check then reference those constants instead of repeating numbers. That class is probably the natural home, since it is the argument-parsing side. Its own validation should probably use the same constants too, which I still need to check.

The lower bound of 1 and minLength 1 stay as literals, because they are inherent and unlikely to change. The Limit description string still says "1 to 256" and the Cursor doc comment says "At most 128" in prose. Those won't follow the constants automatically, so they stay for now, but I should keep them in mind. A test should pin down that the serialized schema's maximum, default and maxLength equal the constants. It should also check that a limit one above MaximumLimit is rejected by the registry while MaximumLimit itself is accepted.